The Now command in the date-and-time text box is identified by the bare number 50. That number appears in three places: where the context menu item is created, where its text is updated, and where its keystrokes are mapped. Sibling controls hard-code other IDs in the same way (2, 3, 100, 14 and more). I want the Now command to use a shared named identifier, so the three places cannot drift apart and its ID cannot quietly collide with another command's ID.

Right now CreateContextMenuItems adds a command with ID 50 and "{0}" placeholders. UpdateContextMenuItems then fills in its tokens with GetLookedUpNowCommandName and GetLookedUpNowCommandKeys, after the base update has run. MakeKeyCommandsString maps the looked-up keys to 50, but only when EnableKeystrokeCommands is set. The menu entry exists either way. These three uses are only tied together by repeating the same literal. The date text box, the calendar and the month-year picker also hard-code their own numbers, so nothing in one place shows which IDs are taken.

I'll move the Now ID into the DateAndTimeConsts class that the other controls are being switched to, as cNowCommandId. I'll use it at all three sites and keep its value at 50, so saved key mappings and command dispatch elsewhere still resolve. The alternative is a private constant in this class. I'm avoiding that because it would hide the ID from the sibling controls, and spotting collisions is the whole point. Behaviour should not change. A test should check that the Now menu item exists and shows the looked-up name and keys. It should also check that pressing the Now keys fires the same command only when keystroke commands are enabled. Other places that still compare against 50 literally probably need a search.